The batsman code borrows a public static vector on the play-scene UI class as a scratch variable just to set rotations. Anything else reading that field afterwards sees a leftover batsman rotation. The batsman and runner models should be oriented without touching shared UI state.

When the striker bats left-handed, BatsmanScript writes (0,180,0) into PlaySceneUI.resetPos and then copies that field into the eulerAngles of "BatsmanVLP". Before it caches the runner's iMove, it does the same with (0,0,0) for "BatsmanRunnerVLP". The field does no real work here. It only carries a value from one line to the next, yet it is public and static on another class. So every batsman setup quietly overwrites whatever that class, or any other code, last stored there. The same temp-field habit shows up in several UI and camera scripts, and I'm clearing it out of all of them together.

I could use a local Vector3 instead, but that adds nothing. Vector3 is a value type, so passing the constructed value straight to eulerAngles behaves the same and is shorter. The rotations themselves stay identical: 180 on Y for a left-hander's batsman, zero for the runner. After this file no longer writes to resetPos, I still need to check whether anything else references it before deciding if the field can go.

A test should pin down two things:
- A left-handed striker's BatsmanVLP ends at Y=180, and BatsmanRunnerVLP ends at zero.
- PlaySceneUI.resetPos keeps its prior value after the batsman setup runs.